In the code that builds the instanced vehicle model from a loaded model, every access to the first mesh's first part, and to the named mesh's part list, is wrapped in a redundant cast to ModelMesh. The values being cast are already ModelMesh, so the casts add clutter, make the buffer readback and disposal lines hard to read, and suggest a type mismatch that does not exist. The wanted outcome is the same behaviour with plain, readable member access and no pointless casts. Nothing visible to callers should change.

Right now the setup routine reads the source triangles by sizing a ushort array from the IndexCount of model.Meshes[0].MeshParts[0].IndexBuffer and a VertexPositionNormal array from the VertexCount of its VertexBuffer, then fills both with GetData. At the end it disposes those same two buffers after copying every part into TankPart's VB and IB. In each of these places the expression is written as ((ModelMesh)model.Meshes[0]).MeshParts[0]. The helper that handles a named mesh already assigns model.Meshes[mi.Name] to a variable declared as ModelMesh, yet it still writes ((ModelMesh)mesh).MeshParts[0]. That cast cannot do anything, because the variable already has that static type.

The casts seem to reflect a belief that the mesh collection returns something weaker than ModelMesh. The named-lookup line shows that model.Meshes indexed by name can be assigned straight to a ModelMesh with no cast, so the collection's indexer is probably typed as ModelMesh. I still need to confirm that the integer indexer model.Meshes[0] returns the same type. If it does, removing the cast changes nothing at runtime. The same buffer objects are read and disposed, in the same order, and the readback still happens before AllocateVBI while the disposal still comes last. I could pull the part into a local variable, but keeping the expressions as they are avoids reordering anything around the disposal, which has to happen only after every part has been copied.

No other code needs to change. The check that matters is that the file still compiles, which confirms the indexer's type. A quick test should load the vehicle model and confirm that the instanced vertex and index data match what they were before, and that the source buffers end up disposed.